When a guarding character already has an attacker in its front sensor and that attacker's attack only then becomes avoidable, the guard always evades. It does this even when the attack can only be parried, or when the attacker is facing away. The check done when the guard starts respects both of those conditions, so the two paths disagree and produce wrong evasions. The late-avoidable path should apply the same rules: evade only when evasion is an allowed counter and the facing conditions hold.

In CheckEvasion, the handler that reacts when an EvasionTargetController becomes avoidable only checks IsTargetingMe and readyToGetTech before calling TriggerEvasion. Its comment admits that, unlike the check on enter, it tests neither the facing conditions nor AvoidableBy. So an attack marked Parry-only, or one from an attacker turned away, still makes the guard evade. I'll make the handler use the same rules as the enter path: AvoidableBy must equal counterType or be ParryAndEvasion, and AreConditionsVerified(playerCtrl, etc.PlayerCtrl) must pass. I'll also update the comment. I'm adding conditions rather than routing through some shared helper because the enter logic already uses exactly these checks, so this keeps both paths plainly parallel.

There is an ordering trap. This handler is probably fired by the Avoidable setter, and SetAvoidable currently sets Avoidable = true before AvoidableBy. The handler would then read a stale AvoidableBy, which the new check would now act on. In every branch of SetAvoidable that makes the target avoidable I'll assign AvoidableBy first and Avoidable second, so the value is current when the notification goes out.

The existing test becomes a theory. With Evasion or ParryAndEvasion and the sheep facing the guard, the rhino ends in "Evade" and offender is the sheep. With Parry only, or with the sheep facing away (facingRight inverted), the rhino stays in "Guard". The offender assertion applies only to the evade cases.